The class-factory code that creates RTCUTimer documents stores the application returned by GetApplication() in a variable named e1. The same pattern in the Tree, Report, RTCUSpan and TabbedView factories uses names like foo, fe, mefApp and ixa. These names say nothing about what the variable holds, and each factory spells it differently. Readers have to work out its meaning every time. I want a clear, consistent name across the factories, with no change in behaviour.

In CreateRTCUTimer, once a main form is found, the code casts it to IWebEntryPoint and calls GetApplication(), keeping the result in e1. That variable is used to create an undotted class directly and to look up a component for a dotted name through GetCompFromNameSpace. When no component is found, it is also used to log message 191 and the ClassName parameter through getDTTObj(). The sibling factories are the same except for the name: foo in Tree, fe in Report, mefApp in RTCUSpan and ixa in TabbedView. I'll name it app everywhere, because it holds the application object. I'm renaming this variable, plus T in the Tree file, and leaving comp, CompName and the other locals as they are. They are already readable enough, and touching more would widen the change without much benefit.

This is purely a local rename, so control flow, casts and message text stay the same. That includes the RTCUTimer cast, which can still throw if the factory returns another type, and the null return when the component is missing. I need to make sure no other local called app already exists in scope, and that no reference to e1 is left behind, or the build will break. No new test is really needed. Existing tests that build a timer from a plain name, from a dotted name and from a missing component should still pass, including the logged message and the ClassName parameter.